On the Client DB Files panel (and the Refresh Link Fields view), ticking a schema's box marks all of that schema's tables as selected in the background, but the table grid does not show it. The table checkboxes stay as they were, so the grid disagrees with what will actually be backed up or logged. A user who then unticks one table cannot trust what the boxes show. After ticking a schema, its tables should appear ticked at once. Unticking one of them should then leave exactly the others selected, and the backup or log should follow what the boxes show.

Today the schema checkbox handler ends its edit, then runs an UPDATE on the tmp schemaTables working table. It sets tblyn to 1 for every table of that schema when the box is ticked and to 0 when it is unticked. The comment admits that the checkboxes already shown in dgvTable are not updated. So the stored selection and the visible one drift apart. A later click on a table box acts on a grid that still shows the old state, and the user sees something different from what gets dumped.

The simplest fix is to list the schema's tables again once the UPDATE has run. The grid then reads tblyn back from the working table. The code already has a routine that fills dgvTable for a schema, dgvSchema_CellContentClick, so I call it after either branch of the tick or untick with a DataGridViewCellEventArgs for cell (0, 0). That reuses the existing listing path, and I don't have to set each row's chkBoxT by hand. Setting the boxes directly would duplicate the source of truth and would probably miss any other state the listing sets up. I still need to check that calling the handler with (0, 0) lists the current row's schema rather than literally row 0. I also need to check that it does not re-enter the checkbox logic.

Unticking needs the same refresh, so the call sits after the If/Else and not inside the ticked branch. The old comment changes to say the tables are listed again. One edge case is that the refresh has to follow the EndEdit and the UPDATE. Otherwise the grid would show stale values.

The tests change to match. In the backup test, the schema is ticked with TickSchema, which lists three tables as ticked. Then t3_u1 is unticked with one click. The boxes should read t3_u1 False, t3_u2 True, t3_u3 True, and the backup should produce the t3_u2 and t3_u3 dump files. The file list gets sorted so the order is fixed. The client test does the same with its own fresh schema. It ticks chkBoxS, unticks t_b, and expects Refresh Link Fields to log and list the other two.